The toast communications view model no longer builds. The shared programmer-status, instrument-icon and user-preference enumerations have had their members renamed, so every comparison and assignment here now points at names that no longer exist. I want the view model to compile against the current member names and keep the same behaviour. That covers default disconnected status, connected and initializing checks, disconnect handling, cleared icons, and clearing the RF profile override when the wireless preference changes. While touching it, the matching-aid lookup should report its results as pure outputs rather than in-and-out references.

Today this view model compares and assigns InspireProgrammerStatus values by the names ProgrammerDisconnected, ProgrammerConnected and ProgrammerInitialization. It also resets instrument icons to InstrumentIconState.None and watches for UserPreference.WirelessRFProfile. Those members have been renamed upstream, so the file fails to compile. The rename is mechanical. I have to pick the new member that carries the same meaning at each use.

The programmer-status mapping follows from how each value is used. A freshly added manager, a manager with no recorded status, a missing detected-devices view model and a SHARC-suppressed programmer all mean "no programmer", so they become NotConnected. The value that sets cameToConnectedState, resets discovery and is passed as true to UpdateProgrammerConnected is the fully usable state, so it becomes Ready. The value that IsAnyProgrammerInitializing looks for, and that the "any programmer connected" check accepts next to the ready state, becomes ConnectedButNotReady. The disconnect branch then fires for anything other than Ready or ConnectedButNotReady. That keeps the existing rule that it runs on every such report, even when the status has not changed. For icons, the reset after the detected-devices view model changes moves from None to NotConnected. That lines up with the communications status view model, which now resets its icons to NotConnected and zeroes the bars for that state. The wireless preference handler now checks RFProfileCountry together with Wireless320KHzNBDeploymentEnabled before it clears MachineConfigurationData.Instance.WirelessRFProfileOverride.

I am not adding a translation layer or aliases for the old names. Keeping two vocabularies alive would only hide the rename, and the other call sites in this namespace are being moved to the new names anyway. The comments still speak of "Disconnected", "Connected" and "Initialization". Their intent still reads correctly, so I am leaving them alone.

CheckForMatchingAid<T> currently takes matchingDDVM and matchingAid by ref. It only writes them, so out states the contract better. With out, the compiler requires every path to assign both parameters. So I set both to null at the top, which works because T is constrained to DetectedDevicesViewModelBase, a reference type. One behavioural difference matters here. With ref, a caller's existing values survived a failed search. With out, a failed search leaves both null. Callers probably test the boolean first, but each one still needs a look to be sure none relies on a pre-seeded value. Each call site also has to switch from ref to out, and those edits go along with this one.

Beyond this file, anything else that uses the old enum names has to move in step. That includes the communications status view model, the wireless detected-devices view model and the get-started view. I should check those against the same meanings so the renamed states stay consistent across the toast views.

Tests should pin down the following behaviour:
- GetProgrammerStatus returns NotConnected for a null or unregistered manager.
- A move to Ready sets the connected flag and calls UpdateProgrammerConnected(true).
- A ConnectedButNotReady report does not trigger OnProgrammerDisconnected, while NotConnected does, even when repeated.
- IsAnyProgrammerInitializing is true only for ConnectedButNotReady.
- Changing RFProfileCountry or the 320 kHz preference clears the RF profile override, and other preferences do not.
- CheckForMatchingAid returns false with both outputs null when nothing matches.